The duration parsing for `--idle-timeout` on the MCP command is a private copy of the same parsing the main CLI application already does. If one copy changes, the other drifts. Both should share one implementation so duration options behave identically everywhere, with the same error message.

McpCommandHandler sets `CustomParser` on `--idle-timeout` to its own private `ParseDuration`. That method takes the first token, or an empty string if there is none, and hands it to `DurationParser.TryParse`. It accepts the result only if it is greater than `TimeSpan.Zero`. Otherwise it calls `AddError` with "invalid duration '…': expected e.g. 30m or 2h." and returns null. CliApplication has a private `ParseDuration` with the same body. Keeping two copies is the only reason this file needs `System.CommandLine.Parsing`.

I'll make CliApplication's version `internal` and point `CustomParser` at `CliApplication.ParseDuration`. Then I'll delete the local copy and the now-unused using. Both classes are `internal static`, so `internal` visibility is enough and nothing leaks publicly. I keep the implementation in CliApplication rather than here because that is where the general option helpers probably live. Behaviour stays the same, including rejecting zero, negative and missing values. A test should check that `--idle-timeout 30m` parses and that `--idle-timeout 0s` or garbage gives the same error text.